The default exception handler ignores first-chance exceptions completely, so exceptions that are caught and swallowed somewhere in the app leave no trace. That makes it hard to diagnose problems that never reach the bug reporter. I want the handler to be able to write first-chance exceptions to our CytaLin logger at debug level. The logger should be optional, so code that builds the handler with only a bug-reporter callback keeps compiling and keeps working, with nothing logged. Unhandled exceptions should still go to the bug reporter as they do now.

Right now DefaultExceptionHandler takes a single ShowBugReporter delegate and rejects a null one with ArgumentNullException. Dispatcher, thread and unobserved-task exceptions are passed to that delegate, and AppDomain-level ones are marshalled onto the WPF dispatcher first. CurrentDomainOnFirstChanceException has an empty body, so first-chance exceptions are dropped. The ShowBugReporter delegate is declared in the same file as the handler.

I'll add an ICytaLin Logger to the handler. It can be passed as an optional constructor parameter that defaults to null, and it is also a settable property, so whoever wires up the handler can attach the logger later. The first-chance handler calls Logger?.Debug with the exception, so having no logger means nothing happens. Using an optional parameter keeps the existing single-argument calls valid without needing a second constructor. I'll also move ShowBugReporter into its own file in the DradeRiaDefault namespace, which keeps the public delegate separate from the internal handler. I need to check that the project includes the new file, and that it references whatever assembly provides CytaLin.Commons.Interfaces. The call sites that create the handler still need a look to decide whether they should pass a logger.

The main risk is volume. First-chance events fire for every exception thrown, including ones caught on purpose, so only debug level is appropriate. If the logger itself throws while handling a first-chance event, that can re-enter the handler, so it is worth confirming ICytaLin.Debug does not throw.

Tests should check four things:
- With a logger, a first-chance event produces exactly one Debug call carrying that exception.
- Without a logger, nothing fails.
- Setting Logger after construction takes effect.
- A null delegate still throws ArgumentNullException, and the other handlers still forward their exceptions to the delegate.